The Google Calendar timeline wizard no longer lines up with the plugin code it depends on: it names its source type through a plugin class other than the one that now registers the calendar loader. It needs to build again, and new calendar timelines must still be created with the right source type.

When credentials are present, the wizard asks timelineFactory.Create for a timeline using GoogleCalendarTimelinePlugin.SourceTypeName. It casts the result to GoogleCalendarTimeline and stamps the same name onto timeline.SourceTypeName. SourceAddress stays empty because calendar timelines are found by TimelineKey. The plugin class that now holds the calendar constants, such as TimelineTypeName, and switches its imports to the Oblatix namespaces is GoogleCalendarLoaderPlugin. The old reference is probably stale. I'll point both the factory call and the assignment at GoogleCalendarLoaderPlugin.SourceTypeName. Using one constant in both places keeps the source type the factory builds from identical to the one the timeline records. If they differed, the cast or later lookup could go wrong.

I'll also add a named default of 60 minutes for the update interval, so the wizard has one place for that value. I still need to check where it gets applied. Other files in the plugin probably need the same Finkit to Oblatix namespace rename. A test should create a timeline through the wizard and check three things: the cast succeeds, SourceTypeName equals the loader plugin's constant, and SourceAddress is empty.